Splitting a line with perspective has no check for a path that contains an intermediate point. Piece lengths should grow steadily along the whole path, measured by total length and not restarted at each point, and that behaviour should be pinned so it cannot quietly regress.

With usePerspective set, DrawingLine.Split is meant to cut the point path into pieces whose lengths grow from the start toward the end. The existing tests around Split probably use plain two-point paths. That leaves the risky case open: the code walks across an interior vertex, and piece boundaries have to come from the cumulative length of the path rather than from each segment on its own. I still need to look at how Split handles that, but a regression test is the right first step either way.

I keep the geometry trivial so the expected values are obvious. The path is 100 long on the x axis, with a bend point at 25. Four pieces weighted 1:2:3:4 add up to 10, so the pieces should end at 10, 30, 60 and 100. The boundary at 30 lies just past the bend, so this checks that a piece crosses the vertex and does not snap to it. A real angled bend would make the expected coordinates harder to read. I compare only the last X of each piece, rounded to three decimals, so small floating-point error does not make the test flaky.